The art-effect settings in the shape format panel no longer compile against the current Talretec foundation library. Its Visibility enum in Talretec.Foundation.Interface.AttrType has renamed its members, so the visible state is now Show and the collapsed state is now Collapse. Every place that reveals a slider, spin box or label for an art-effect parameter still uses the old member name. The code needs to build against the library again. Each parameter's controls should still appear, with the same values, whenever the effect's parameter set contains that item.

The updater walks through the art effects that are applied. For each parameter id, starting with 40962 for transparency and running through the 4098x cutout values, it asks artEffectSet.ItemExist. When the item is present, it makes the matching slider, spin and label visible and fills the slider and spin from GetUInt or GetFloat. For transparency the float is multiplied by 100. All of these reveals assign Talretec.Foundation.Interface.AttrType.Visibility.Visible. The enum no longer has a member with that name, so every one of those assignments fails to compile.

The cause lies in the library, not in this logic. The surrounding code is moving to the same new names. The dialog Update override now compares against Visibility.Show, and so does the status-bar check, while the chart updaters assign Show and also move from Collapsed to Collapse. So the fix here is a straight rename. Each reveal in this file assigns Visibility.Show. Nothing else changes: the order of the statements, the parameter ids and the value reads all stay the same. In the watercolor radius and brush-size blocks, the label is still made visible after the values are set, as before.

I did consider two shortcuts: a local alias or constant that maps the old name, or a small helper that shows a slider, spin and label together. The helper would shrink the repetition, but it would mix a structural refactor into what is meant to be a mechanical library migration. It would also make this file differ from the other updaters, which are all doing the plain substitution. An alias would keep a name alive that the library has dropped. Swapping to System.Windows.Visibility is not possible either, since these widgets' Visibility property takes the Talretec type. The direct rename is the clearest path and matches the rest of the project.

There are a few things to watch. I will still look through the rest of this file for any code that hides these controls, probably in the branches that reset them when an effect changes. Those spots would need the new collapsed or hidden member names too, or the file will still fail to build. I also need to be sure that Show means exactly what Visible meant, so the panels look the same. Label, slider and spin must all be switched in every block. One missed control would leave a label without its slider, or the reverse. The compiler will catch any leftover old name, but it cannot catch a wrong choice between Show and Collapse, so I will read each block with that in mind.

Other parts of the project change alongside this library update. These include other updaters and dialogs, plus files where the ColorInfo constructor and the workspace lookup type changed and unused usings were removed. This file only needs the enum rename, as far as I can tell.

A test should pick a few art effects and check the result for each parameter id the set reports. All three controls should end with Visibility.Show. The slider and spin values should match the stored value, and for transparency that is the stored float times 100. A parameter the set does not contain should leave its controls untouched by these blocks.